When a query selects from the same table more than once, such as a self-join or two selects of one table, Oracle column references come out ambiguous. They are qualified by the real table name, and their output aliases can collide. Each column should be qualified by its table instance, so that generated SQL stays unambiguous and the result columns stay distinct.

Today `GetTableNameSpecified` returns `Table.RealName`. The output alias for a table-bound column is built as real name, column `Name` and `ColumnSchema.UniqueID`. `UniqueID` belongs to the column schema, not to the table instance. So two instances of ORDERS both give `"ORDERS"` as qualifier and `ORDERS_ID_3` as alias, and Oracle cannot tell them apart. The table side already gives each instance a fresh generated `aliasName` in `InitInstance`, with distinct quoted aliases per select. The fix is to use `Table.AliasName` in both places. I could instead append an instance counter to the real name, but the alias already exists and is what the FROM clause emits, so the qualifier must match it anyway. The null-`Table` paths stay as they are: an empty qualifier, and an alias of `Name` plus `UniqueID`. The inline ORDERS example comment now describes real-name output, so it deserves a look.

The name-init code also moves from `mColumnRealName` to `_name`. The table side renames its entity-name field to `_name` in the same way, so this probably follows a base-class field rename. I still need to confirm that every other reference compiles. A test should build a self-join of one table and assert that the two column qualifiers differ and that the two output aliases differ. It should also assert that a column without a table still gets an empty qualifier and an alias of the form `Name_UniqueID`.